When FM uses a ramp modulating waveform, the allowed modulation rate is checked against the square wave's limit, which is MaxSampleRate / 16. Valid ramp rates are wrongly rejected. Each modulating waveform should be checked against its own maximum rate, so a ramp can use the higher range it actually supports.

The modulation's Generate path probably validates Rate against a single maximum that suits the square wave, about MaxSampleRate / 16, whatever ModulatingWaveform is selected. RampDown (and likely RampUp) can actually run up to about MaxSampleRate / 8, so a rate such as 125e3 throws InvalidParameterException even though the hardware could produce it. The neighbouring test already shows that FM at 600e3 is rejected. The fix is to make the rate limit depend on the chosen waveform rather than raise one global limit, because raising it would let square-wave rates through that really are out of range. I still need to check where the per-waveform limits are worked out and whether the other waveforms keep their current limits.

The test should pin both sides of the ramp's limit. It should confirm that FM with RampDown at 125e3 and a 10e3 deviation now generates. It should also confirm that 130e3 still throws InvalidParameterException, which shows the ramp's limit is enforced and not just removed.